The PlayScore.Play helper uses cryptic names, `n` for the label parameter and `ab` for the component it creates. That makes the factory harder to read and maintain. It should read clearly, with descriptive names, and its behaviour should stay exactly the same.

Right now Play takes a UILabel called `n` and adds a PlayScore component to that label's gameObject, held in a local called `ab`. It stores the label in `num`, sets `from`, `to` and `value` from the arguments, sets `speed` to Mathf.Max((to - from)/8, speed), and returns the component. Nothing is broken; the names just don't say what they hold. I'll rename the parameter to `label` and the local to `playScore`. This is part of a wider readability pass over single-letter names; Player's coop bonus math is getting the same treatment. The speed expression stays as it is, including the integer division in (to - from)/8, so the counting pace doesn't change.

The rename is purely local. C# callers pass arguments by position, so no call site should need to change, although any caller that uses the named argument `n:` would. That is worth a quick search. A test only needs to confirm that calling Play still attaches the component with the same `from`, `to`, `value` and `speed` values as before.